The test scene does not match the real prefabs closely enough, so several widget tests check behaviour the game never shows. In SelfcheckExWidget, the error tip and the continue, ignore and prepare-ignore buttons do not sit inside the popup the widget shows and hides, and the button captions are missing. Sprite buttons have none of their Inspector settings: no hover or press scale, no highlight or pressed colours, no sprite. The robot row background starts visible, though the prefab starts with it off. The scene should reproduce these hierarchies and settings so the tests match what players see.

Right now the scene builder puts SelfcheckExWidget's three buttons each under their own group object directly beneath the widget. The error tip and the bt1–bt3 captions are not built by this code, and no m_exWidget object is created. The tests reflect that. One asserts that finding "SelfcheckExWidget/m_exWidget" throws, and the tip is addressed as "SelfcheckExWidget/ErrorTip". So when the widget hides its popup, the tests cannot see the tip and buttons go with it, because they are not children of it. In the real prefab they are, and "everything under the popup disappears" is the behaviour worth pinning down.

My fix is to build m_exWidget as a child of the widget with the existing Child helper, assign it to s.m_exWidget, and put ErrorTip and the three button groups under it. Each button gets its caption text as a child: bt1 under btnContinue, bt2 under btnIgonore, bt3 under btnPrepareIgonore. That means Grouped should take the popup transform rather than the widget. Its body then reduces to building the button under Child(popup, name + "Group"), which also drops the hand-rolled GameObject creation. I considered keeping Grouped on the widget and reparenting afterwards, but passing the parent in is simpler and keeps the paths readable.

The sprite buttons form a second gap. FirePointWidget's btnControl, NetInfo's btn_NetInfo and SubPannelFirePoint's BtnReturn are built with default field values. In the game these buttons grow and light up under the pointer and shrink and darken while pressed. I want one small helper that applies those Inspector values: isTransScale on, maxScale 1.1, minScale 0.9, yellow highlight, gray pressed. It also gives the renderer a sprite named after the button so screen dumps show something recognisable. The helper returns the button so it can wrap the Build calls inline. For the template case I need to get the SubPannelFirePointWidget component from the template result to reach BtnReturn. The helper assumes button.sprite is already a renderer on each of these buttons. That probably holds for anything Player.Build creates as a SpriteBtn, but it still needs a look.

The third gap is row.robotbg. The prefab starts with it inactive and the row code turns it on when a robot needs it, so the scene should deactivate it right after the row is built. The new row test asserts that for R7 the screen shows exactly "robotbg [robot_guard]". That only proves anything if the background starts hidden and is switched on by the widget itself.

The widget tests need their paths rewritten under m_exWidget. The old assertion that m_exWidget cannot be found makes no sense once it exists. After the frames pass, the right check is that nothing of SelfcheckExWidget is on screen, which shows that hiding the popup takes the tip and buttons with it. The assertion that btnContinueGroup is absent during progress 2 should keep holding under the new path, so the group is still toggled separately. The "恢复" caption moves to bt3 under btnPrepareIgonore. The lineUpError text stays addressed directly under the widget, so it must not move into the popup.

The tests should pin down several things: tip text and clicks through the popup paths, an empty screen for the widget once it hides, bt3's caption while paused, and the robot guard background appearing for the row that needs it. The sprite-button settings are probably exercised by hover and press tests elsewhere, which I should check after the builder change.